While a swipe is being previewed, the blocks that are about to merge should light up, just as they do for a move made by key. This does not happen reliably when a block has to slide across empty cells before it merges, so the preview fails to show what the move will do. The on-screen blocks should be highlighted during the preview in that case too.

When a swipe locks in a direction, the preview code stores `lockedDirection`, `lockedState` and `lockedResults`. It then calls `Visuals.addParticlesToBlocksPreMovement(results, state)` and `main.movePreviewStarted()`. The particles and tint are applied against `state`, not `gameState`. `state` is probably the working state the results were computed from, not the board on screen. If so, the highlight lands on objects the player never sees, or it is looked up at positions that only match when nothing has to slide. The existing `row()` fixture packs its blocks side by side at -2, -1 and 0, so it probably hit the lucky case and hid the bug. The fix is to pass `gameState` so the highlight goes onto the live blocks. Those blocks keep their current positions until the move is committed, which is what a pre-movement effect needs.

I will point the swipe test at a new `slide()` board: a block at (-2,0), a block at (1,0) that slides left into it, and the player at (1,-2). The test should still check that the key and the swipe make the same move. During the preview it should check that `getObjectAt(-2, 0)` on the live state has a tint with red above 1, and that `moveCounter` is still 0.